The welds sub-control of the rotated end-plate connection dialog does not build. It still refers to the picture box type through the old `Autodesk.REX.Controls` namespace, which is no longer the place it is provided. Because of this, the connection module cannot be compiled, loaded or tested with its new dialog pages.

WeldsSubControl imports `Autodesk.REX.Controls` and creates `picWelds` in InitializeComponent with the fully qualified `Autodesk.REX.Controls.REXPictureBox`. The picture box type now probably comes from `REX.Controls.Forms`. The new MainControl and ParameterPage files build on `REX.Common` and `Autodesk.REX.Framework`, and they do not use the old controls namespace. So the old reference is what stops the module compiling.

I'll swap the using directive for `REX.Controls.Forms` and write `new REXPictureBox()` unqualified. That way the designer code relies on the import and is not tied to one namespace string. Keeping a fully qualified name pointed at the new namespace would also work, but it repeats what the using already gives. Two points still need checking. The field declaration of `picWelds` and any other designer references to `Autodesk.REX.Controls` in this file must resolve the same way. The resources file may also name the old type. A test of the rotated end-plate dialog that opens the form and finds the welds page would pin this down.